Populating our WMI wrapper objects from live instances throws an InvalidCastException as soon as a datetime property such as InstallDate, StartTime, ElapsedTime, TimeSubmitted or UntilTime has a value. WMI returns these values as CIM datetime strings, not as DateTime. The wrappers should turn those strings into proper DateTime values so that enumerating jobs, services, devices and similar classes works instead of crashing.

In this class the code that copies properties from classInstance reads ElapsedTime, InstallDate, StartTime, TimeSubmitted and UntilTime into an object and, when that object is not null, casts it straight to DateTime. The WMI provider hands back CIM datetime properties as strings in DMTF format, so the cast can only work if the value is already a boxed DateTime, and otherwise it throws. Some comments in related wrappers already say as much. Null values are skipped and leave the field alone, which is fine and stays that way.

The fix is to cast each value to string and pass it through System.Management's ManagementDateTimeConverter.ToDateTime, which understands the DMTF format and time-zone offset. I'm not writing a custom parser. I make the same replacement in every wrapper that reads InstallDate or StartTime, so that no class is left with the old cast. ElapsedTime is probably a DMTF interval, though, and ToDateTime may reject an interval string. That needs a look, along with whether ToTimeSpan fits better. A test should feed a known DMTF string and check the resulting DateTime, check that a null leaves the field at its default, and cover an interval-shaped ElapsedTime.